The content tests ignore fights. The helper that starts an event dialog records only the outcomes raised through the dialog's outcome callback. When an event's dialog ends in a fight, the test sees no outcome at all, so there is no way to check that an event like the ambush leads to a real, shipped fight configuration. The start-of-run anomaly check also assumes every threatened point of interest carries a positive outcome, but a forced fight is an equally valid opening anomaly. I want fights treated as outcomes in these tests, a test confirming that the ambush dialog completes into one of the shipped fights, and the anomaly assertion widened to allow fights.

The helper `StartEventDialog` looks up the `EventDefinition`, builds the localized `DialogModel` with the current POI's randomizer, and subscribes to `OnOutcomeTrigger` to store the result in `s_outcome`. A dialog that ends in a fight raises `OnFightTrigger` instead. That event goes unhandled here, so `s_outcome` stays as whatever it was before. Every test that reads the outcome afterwards is blind to fights.

I'd rather not add a separate captured field for fight data. I can instead wrap the fight payload as an `OutcomeResult` holding a single `OutcomeItemType.Fight` item with count 1, which matches how the game's dialog controller probably treats a fight callback, as just another outcome. Existing assertions on `s_outcome` then keep working, and a fight shows up in the same place. This needs a `CryingSuns.Fight` using, since the new test refers to `FightDescriptor` and `FightDefinition`.

The threatened-POI test currently asserts `outcome=positive` on the first POI with a potential threat. Once fights count, an opening anomaly can legitimately be a forced fight, so the assertion should accept either the `forced-fight` tag or `outcome=positive`. The intent stays the same: never a bad anomaly early in a run.

For the new ambush test, I start a fresh run and subscribe to `GameState.CurrentRunState.OnFightGenerated`. The handler builds a `FightDescriptor` from a child randomizer of the current POI and the generated data, which stands in for what the command center does. Then I run `ambush_event` through the helper and assert two things. First, that the dialog is complete, meaning it ran straight to its end without a choice. Second, that the descriptor's `FightDefinition` is contained in the `FightConfigurations` database. This pins down that the ambush dialog's fight resolves to a real configuration rather than a missing or ad hoc one. If no fight is generated, `fight` stays null and the test fails on the dereference, which is acceptable as a failure signal. I still need to confirm that `OnFightGenerated` is actually raised during dialog play in a test run, and that the `CreateChild(-1)` seed gives a deterministic pick.